Client transfers only work when the host is written as a literal IP address. A name such as "localhost" fails before any packet is sent. When no listen address matches, the server also falls back to whatever address the machine lists first, which may be the wrong one or a different address family. Starting the state check again leaves the earlier timer running. Hostnames should work, and the server should listen where it was asked to.

Both client entry points in this class build the remote endpoint with IPAddress.Parse(Host), which throws on anything that is not a numeric address. I'll resolve the host with Dns.GetHostAddresses instead. It also returns a literal address unchanged, so existing callers keep working. I can't just take the first result, because "localhost" may resolve to an IPv6 address first while our socket is bound to an IPv4 myEndpoint, and sending across families fails. So I pick the first address whose AddressFamily matches myEndpoint. If nothing matches, Array.Find gives null and the IPEndPoint constructor throws, which is still a clear failure. The same pattern has to go into the RRQ/WRQ paths of the process class.

In the listener setup, when no local address matched, myEndpoint falls back to localMachineInfo.AddressList[0]. That address is arbitrary and may be in the wrong family. Using IPAddr, probably the address already worked out for listening, keeps the binding on what was requested.

StartCheckTimer overwrites CheckTimer without disposing the old one, so a second start leaves two timers calling CheckStates every second. I'll dispose any existing timer first. A test should run a get against "localhost" and check that the file content matches.